The start-up bootstrap that builds the game-wide managers for a headless run creates only the save game, GameData, Settings and BackButtonManager. Any code that expects the other persistent managers or the dialog canvas finds nothing there. That includes level start data, build settings, combos, daily rewards, ad-for-cash, sprites, objective colours, ads, purchases, and the popup-text and rate dialogs. Those flows cannot be driven or tested. The bootstrap should provide every manager and dialog the real scenes supply, set up the way the scenes set them up, so that gameplay and menu code runs as it does in the game.

Right now the bootstrap reads UserData.json into the save game and adds three more components to the managers object. It marks the save game and each of those components to survive scene loads by setting `_dontDestroyOnLoad` through `Inspector.Set`. It then builds the Home object with MenuBar, MultiPanel and SmallLevelImage and returns the managers object. Anything that reaches for a manager outside that small set hits a missing component. That is the gap: the scenes carry many more singletons than this code recreates.

I am adding the rest to the same managers object. The persistent ones all need the same `_dontDestroyOnLoad` flag, and repeating the `Inspector.Set` call a dozen times adds noise, so I am folding it into a small private `Keep` helper that returns the component for chaining. SpriteManager gets `Inspector.Fill` so its references are populated. ColorManager needs real values, not filled placeholders, so I set `_normalObjectiveColor` to white and `_completeObjectiveColor` to green. ADsManager and IAPManager are added but not kept. Probably they do not carry that flag the way the others do, and I still need to check each of them. Adding IAPManager brings in a static test flag, `TestPurchasesSucceed`, which would leak between tests. So the test fixture's Dispose has to reset it alongside `Engine.Reset()`.

Dialogs need more care than a blanket `Inspector.Fill`. In the scenes, a dialog script and its `DortaTix.Dialog` sit on the same object, and the dialog starts closed. A generic `Dialog<T>` helper builds exactly that. It creates a RectTransform object named after the type and parents it under the canvas. It wires `_dialog` to the Dialog on the same object, reusing one if the script already brought it and adding one otherwise. It deactivates the object and fills the remaining references. I make it public because other setup code will probably want closed dialogs too. The canvas gets `_popupTextDialog` and `_rateDialog` from this helper before it is filled, so Fill leaves those two alone. After filling, I deactivate the canvas's third child, probably to match a piece that starts hidden in the scenes. I still need to confirm that child index against the scene.

Tests should pin down several things. After bootstrap, each kept manager exists and reports `_dontDestroyOnLoad` true. The objective colours are white and green. Both dialogs are inactive, each with its Dialog component on its own object. The purchase test flag is back to false after each test.